In XmlOptions, the four reflection helpers store the result of GetType() in a variable called obj. That name suggests an instance, not a Type, which misleads anyone reading or changing these methods. The variable should carry a name that says it is the type, with no change in behaviour.

GetIntList, GetStringList, GetIntValue_NamesList and GetStringValue_NamesList each begin the same way. They call GetType(), keep the result in obj, then call obj.GetFields() and loop over the fields. The value is a System.Type, yet obj reads like the options instance itself. That is easy to mix up with the object whose field values are read inside the loop. I rename it to type in all four places so the helpers stay consistent with each other.

This is only a local rename, so the fields come back the same way and the loops are untouched. The comment about GetFields order still holds. The values and names lists pair up only because each method walks GetFields the same way, and nothing here changes that. I am not pulling the repeated lookup into a shared helper, because that would go beyond the naming problem. The variables are local, so no callers change. The existing behaviour tests should still pass, and a test that the paired int and string lists line up would cover it.